A workshop mod can mark one of its atoms to go to the shared cloud. Right now that atom probably shows up in the cloud of fights where the mod's fighter is not playing. It should be dealt only when that fighter is in the fight. Otherwise installed mods change every fight.

When the cloud is filled at the start of a fight, it probably collects every atom flagged GiveToCloud from all known character data. That includes installed workshop mods, whether or not their fighter was picked. The fix belongs where the cloud is built: only the two fighters in this fight should add their cloud atoms. I could instead clear GiveToCloud on mods when they load, but that is wrong. A mod fighter who does fight should still put its atom in the cloud, just as the built-in fighters put theirs. I still need to check the case where both sides use the same mod fighter, and make sure its atom is not dealt twice.

The test makes a mod whose first atom has GiveToCloud set. It then goes from the menu into Versus and clicks ButtonRight through the default choices, ending in the "west" level. It asserts that the regular cloud atom obj_farmer is in Canvas/Cloud and that rosie_duster, probably the mod's atom, is not. This pins down that a built-in fighter's cloud atoms still appear while the unpicked mod's atom stays out.